The voucher window's jobs have no tests of their own: numbering, lines, the voucher list and attachments. A new test class for them needs to open a voucher from the gallery and type into its grid the way the existing entry tests already do, without copying that code.

VoucherEntryTests already has two helpers that behave like a user. OpenVoucher shows the main window and presses Alt+T to open a voucher type from the gallery, then dates the window. Enter finds the "grd" DataEntryGrid, moves to a cell, starts an edit and types. Both are Private Shared, so only that class can call them. The new VoucherJobsTests class needs the same steps, and its numbering test opens a Debit Note by calling VoucherEntryTests.OpenVoucher directly.

I could copy the helpers into the new class, but then two copies of the same keyboard-driven flow would drift apart whenever the gallery or grid behaviour changes. Moving them into a shared base or module is a larger reshuffle than needed. Making them Friend Shared keeps them inside the test assembly and changes nothing about how they run.

The existing tests should keep passing unchanged, since only visibility changes. The new tests then pin down the frmVoucher behaviour itself, such as a new voucher's number being based on its place in its type since the restart date.